CustomizableCharacter has a couple of throwaway local variables that are assigned and immediately used or returned. They add noise without clarifying anything. As part of a wider tidy-up of the UI code, collapse them into direct expressions, with no change in behaviour.

In CustomizableCharacter, when a material name is given and differs from the image's current material name, the code builds a new Material from Shader.Find(materialName) into a local `mtl` and assigns it to img.material on the next line. CreateEquips likewise stores self.GetOrAdd<CustomizableCharacter>() in a local only to return it. Neither local is reused or inspected, so I can assign and return the expressions directly. Evaluation order and side effects stay identical. A null shader from Shader.Find behaves exactly as it does today, and I am not touching that here.

This is part of a broader cleanup. Other UI classes are shedding redundant delegate wrappers, `? true : false` ternaries, an unused `using System`, and a pointless null assignment. I'll keep this file to pure simplification. There is no new behaviour to pin with tests. Existing coverage of material switching and CreateEquips should still pass unchanged.